Looking up one user by login or by id goes through the general filter search and keeps only the first row. It can read every matching row to return one, and an empty login or an id of 0 may match everything. Each lookup should return exactly that user, or Nothing.

Both GetEntityObject overloads build a CLS_UserInfo with only Login or Id set and pass it to FindBy, then call FirstOrDefault. FindBy is a general search over whatever values the filter sets. That probably means every matching row is read just to keep one. A default value, such as an empty string or 0, may also count as "not set", which would return an arbitrary user. Adding a row limit inside FindBy would not address that second risk.

So I name the key column outright and ask SQLFunctions for only the first row, passing TableName and ConnectionString. The same change is going in across the other data classes. The column names "Login" and "Id" must match the real table columns, which still needs a check. Tests should pin that a known login and a known id return that user, and that an unknown key returns Nothing. I also want to confirm what an empty login and an id of 0 now return.